The sign-in tests repeat code that already exists elsewhere. The test where a remembered platform signs the same player in after a master restart spells out the whole veteran setup by hand: typing the nickname Енот, confirming it, and skipping the lobby tutorial. The shared veteran helper can't take custom prefs and users paths, so that test can't use it. The VK login test also writes out full System.Reflection names. The aim is one place for the veteran setup and tidier tests, with no change in behaviour.

Right now the restart test calls Game.InLobby with explicit prefs and users paths and then runs its own Do sequence: type the nickname, click OK, wait 5, click Skip Tutorial, wait 2. That is exactly what Veteran does. The only reason it is copied is that Veteran takes just an account and a seed. I'm giving Veteran optional prefs and users parameters, defaulting to null, and passing them through to InLobby. Then this test can call Game.Veteran("g5", prefs: prefs, users: users). The test's own later new Game(google: "g5", prefs: prefs, users: users) stays as it is.

This way is better than leaving the copied sequence in place. Veteran also asserts GamePrefs.LobbyTutorialEnded, so the restart test gains that check for free, and any future change to the veteran flow only needs making once. Existing Veteran callers keep working because the new parameters default to null. That relies on InLobby treating null prefs and users as "use the defaults", which I should confirm.

Separately, I'm adding using System.Reflection so the VK test can write BindingFlags.NonPublic | BindingFlags.Instance directly. Its assertion, that the LoggedIn delegate has a single invocation, stays the same.